Today, AS_GetRecords always resets the caller's Params to an empty string after a successful call, so any values the server writes back into the parameter array are lost. Callers need to receive the array exactly as the server returns it.

AS_GetRecords passes _arr by ref to com.AS_GetRecords. After a successful call, whether on the first try or on the retry after a CommunicationException or TimeoutException, it sets Params to "". The server's output in _arr is thrown away, and the caller can never read back values the server fills in. The fix is to assign _arr to Params on all three success paths, not only the first. If one retry branch kept the old reset, the result would depend on whether the channel had been reinitialized. Fault paths still throw COMException and leave Params as it was.

There is a knock-on effect. Callers that reuse the same variable for a later call will now pass an object array, not a string. The console client's next AS_Execute call needs a look, since under Mono an object parameter probably only carries a primitive. That client should reset parametros itself. The test helper should stop asserting that the result is "" and instead check that parametros comes back as an object[].